The test fixtures repeat the same set-up in several places. Each one opens the sample exam "as the host does" by hand: recorder, report, registration and active document. Each one also changes a configuration value by rewriting the settings copy in its own way, here with a raw text replace that silently does nothing if the attribute text doesn't match exactly. The copies have already drifted apart, for example in file naming. I want these tests to open the exam and change settings through the shared test host, so there is one way to do each, and a settings change that misses fails loudly.

Two places in this file do work by hand that the shared test host now does. In ReportFilesTests, the check that the ReportingType setting decides the reporting system switches XML to PDF with File.ReadAllText and a string Replace on the exact text "\"ReportingType\" value=\"XML\"". It then reloads SystemConfiguration. If the settings copy ever spaces or orders that attribute differently, the replace matches nothing. The following Assert.Null would then fail with no hint that the setting was never changed. TestHost.SetSetting("setting", "ReportingType", "PDF") uses Single on the named element, so a missing setting throws at the point of the edit. It also reloads the configuration the same way the old code did.

The ReportFieldNavigationTests constructor builds the whole host sequence itself. It takes the sample exam, derives the alias from the first PPS_KEY, creates a SoundRecorder through ProvideRecordingSystem, opens the report on temp + alias + ".doc", and then calls RegisterNewReportingFile and SetActiveDocument. PanelSession and the director tests carry near-copies of this sequence, and they already name files differently (with and without a "Report" prefix). I'm folding all of it into TestHost.OpenSampleExam(Mode.PHILIPS, out mRecorder, out mReport). The temp path line and the local exam and alias variables then go. So does the DataWindowViewers using, which is probably only there for the RISContext type this file no longer names. The returned context isn't needed here, so I discard it.

The audio file is the delicate part. The old code wrote 44 + 8 * 2000 bytes before opening the recorder, so the recorder saw that length from the start. The helper opens the recorder itself, and I can't slip the bytes in first. So afterwards I write the same bytes to mRecorder.filename and call mRecorder.open again with mRecorder.alias, letting the recorder pick up the two-second length. I should still confirm that opening the same file and alias a second time doesn't leave duplicate state in the recorder or the director.

Ordering also changes. Registration and SetActiveDocument used to run after the text and the three fields (Age, Findings, Conclusion) were inserted. Now they run first, inside the helper, and the fields are inserted into an already active document. Field navigation should only depend on the document's contents when the test moves the cursor. Still, if SetActiveDocument takes any snapshot of fields or draws a tree from the document, that would now see an empty report. That needs a look. The ordering of the field insertion itself, from the end so no field ends where the next is typed, stays as it is.

No new assertions are needed. The existing ones should pin the behaviour: ProvideReportingSystem(null) returns non-null under XML and null after switching to PDF. The navigation tests should pass unchanged over Age, Findings and Conclusion with the recorder at its two-second length. If they keep passing, that shows the shared helper reproduces what this fixture used to assemble by hand.